When creating a new outbound shipping unit for Pick and Pack, the unit-choice prompt offers "Cancel". Choosing it should return a successful response instead of an error. A regression test should pin this down so the offered option stays usable.

Calling the newoutsu endpoint with the Pick and Pack header (CardCode, WhsCode and the PickAndPack TransactionWMS) returns an option list, and that list includes "Cancel". The option only matters if sending the choice back with selectedOption=-1 returns a success status. I'm not certain the controller treats -1 as a cancel rather than an out-of-range index. That code still needs a look, because an index lookup on -1 would probably throw. The fix belongs wherever the selected option is resolved, not in how the list is built.

The test should post the same header twice. The first call checks that "Cancel" appears in the response body. The second passes selectedOption=-1 and asserts IsSuccessStatusCode, using the response content as the failure message so any server error text is visible. I use a separate card and warehouse code (PPJ-C31, PPJW31) so the test doesn't collide with the existing A30 pick-list fixtures.